In the level selection screen script, the field that holds the current level's array position has a meaningless name, `temp`. The next and previous handlers use it to pick sprites from `NormalImages` and `LevelNoImages`, and the name gives a reader no hint of that. I want the field to say what it holds so the screen's logic reads plainly, with no change to how levels are stepped through or displayed.

Today the class keeps a private int `temp`. Both handlers move the stored "LevelNo" in PlayerPrefs: the forward one adds one and the backward one, guarded by LevelNo being greater than 1, subtracts one. Each then sets `temp` to LevelNo minus one, uses it to index `NormalImages` and `LevelNoImages` for the two display images, and calls `LevelLock()`. So `temp` is the zero-based index of the current level into the sprite arrays. That is exactly what the name should say, so I am renaming it to `levelIndex`.

I considered turning it into a local inside each handler, since it is recomputed from PlayerPrefs on every use. I am keeping it a field, because other methods in the class, probably `LevelLock()` or setup code, may read it, and I still need to check that. This is a pure rename: every assignment and array access stays the same, including the one-based to zero-based offset and the existing bounds behavior. Because the field is private, nothing outside the class depends on it. Alongside this, in the zombie attack script I am removing the throwaway local `ld` and checking the healthbar's x scale directly, which is the same kind of cleanup. No test is needed beyond confirming that stepping forward and back still shows the same sprites.